The hero item widgets, such as the hero chooser card, still reach the config tables, the localized text lookup, the player data systems and the UI message bus through the old `LGameApp` singleton in `LittleEmpire2.App`. The rest of the client is moving to the `App` entry point in the `LittleEmpire2` namespace, and these scripts need to follow it. Until they do, the old access path has to be kept alive for them. The card's behaviour must not change: the same icons, names, level text, toasts and messages when it is tapped.

Right now `HeroChooseItem` gets everything through `LGameApp.Instance`. It calls `GameConfig.GetSoulConf` and `GameConfig.GetHeroConf` for configs, `LanguageManager.GetMutiText` for the hero name and the "text_818" toast, `Player.GetDataSys` to get `DataSysUser`, and `UIManager.MsgMgr.SendMsg` to post `HeroToFightMsg`. The only reason it imports `LittleEmpire2.App` is that singleton. Nothing in the card's logic is wrong. It just depends on an entry point the project is leaving behind.

The new root is `App.Instance` in the `LittleEmpire2` namespace. Each old facade has a matching member there. `configMgr` replaces `GameConfig`, `TextMgr` replaces `LanguageManager`, `DataSysMgr` replaces `Player` for `GetDataSys`, and `GUIFrameMgr` replaces `UIManager`, still giving a `MsgMgr`. The method names and arguments stay the same: `GetSoulConf(gid)`, `GetHeroConf(gid, star)`, `GetMutiText(key)`, `GetDataSys(eDataType.ePlayerUserInfo)`. So the job is to swap the `using` line and re-point each call, leaving the surrounding logic alone. That covers the star-dependent config lookup, the four quality branches, the `Lv` plus level+1 text, the `MAXCOUNT` check and its early return.

I could instead cache the managers in fields or add a small helper on the card. I'm not doing that, because the sibling item scripts (`HeroImprintItem`, `HeroInheritItem`, `HeroGroupItem`) get the same direct `App.Instance.X` replacement, and keeping them all uniform makes the migration easy to read. Caching would also change when the lookup happens, from each call to once at wake-up. That could behave differently if the managers are created after the card.

There is one naming catch. Once I drop `using LittleEmpire2.App` and add `using LittleEmpire2`, the bare name `App` has to resolve to the class and not to the old namespace. The `LittleEmpire2.App` namespace probably still exists for other files, so I'll check that no other import brings it back into this file and makes `App.Instance` ambiguous. I also need to check that `configMgr.GetHeroConf` and `GetSoulConf` return the same `PBWarriorConf` and `PBSoulFragmentConf` objects, including a null result for a gid that isn't known. The old code didn't guard against null there and the new code won't either. Similarly, `DataSysMgr.GetDataSys` has to return an object that still casts to `DataSysUser`, or the `as` cast will quietly give null.

Beyond this file, every other script using `LGameApp.Instance` for these services needs the same treatment. The other item scripts are part of this batch, and more files remain. `LGameApp` should only be retired after a project-wide search finds no callers left.

For tests I'd check that the card behaves the same. A soul fragment should show the recruit hero's icon, the quality sprites and the localized name. Tapping in fight mode should still put exactly one `HeroToFightMsg` carrying `Info` on the message bus. When the altar count is at or above `MAXCOUNT`, the "text_818" toast should appear and the chooser count should stay unchanged. For the material branch, I'd confirm that `DataSysUser` comes back non-null from the new manager.